The order model has gathered clutter that makes it harder to read and review. It has locals that are declared and never used, including an error message built in a catch block and then thrown away. Some declarations are split from their first assignment for no reason. There are casts and conversions that do nothing, such as calling ToString on a string or casting a value to the type it already has. I want this noise gone, with behaviour kept exactly as it is, so that later changes to ordering and checkout are easier to follow and the compiler's unused-variable warnings stop hiding real ones.

This file is long, and several spots do work that has no effect. In the special-hour lookup, shour is declared as null and then assigned straight away on the next line. When the recharge gift card is loaded, the code takes the last space-separated piece of rechargeitem.Modifier, which is already a string, and calls ToString on it. In the payment path, a local called resource is set from this.Store.PaymentMethod and never read. In the outer catch, a string msg is built from lineNo and then ignored: the handler only traces ex and rethrows. Each of these makes a reader stop and look for a purpose that isn't there.

The casts are the part that needs care, because removing a cast can change which conversion runs. In the UserStat update, the averages are built by dividing DollarsWithPromo and DollarsWithoutPromo by an order count cast to decimal, and the result is then cast to decimal?. The ternary already guards against null, and the other branch is null, so the result is probably already decimal? without the outer cast. I'll confirm the type of the dollar fields before dropping it. The quotient must come out as the same nullable decimal, or the conditional stops compiling. Item.SetStore((Guid)order.StoreId) and checkItem.SoldPrice = (decimal)item.SubTotal need the same check. If order.StoreId is already a Guid, and SubTotal already has the type that SoldPrice accepts, the casts do nothing. If either source is nullable while the target is not, the cast is doing real work. In that case it also throws on null, so it has to stay. I expect both are plain types, and the build will tell me quickly if not.

I'm not replacing the unused msg with something richer in the log. That would change what gets written on failure, and the task is to keep behaviour fixed. lineNo is still assigned along the way, so I'm leaving those assignments alone. But the comment saying the labels are "for the error log" would no longer be true once msg is gone. I'll reword it to say they mark progress through the method and are labels, not source positions.

This is not a wider refactor. The shour query still uses FirstOrDefault after Where, and I'm keeping that shape. The only change there is merging the declaration with the assignment. The query, its filters on storeId, Date.Date and OrderTypeId, and the comment saying only the special-hour lookup filters by orderTypeId all stay as they are.

The same kind of cleanup belongs in the neighbouring model files, so the pattern is consistent. In the coupon validation, CouponType12MinQty is passed through ?.ToString() inside string.IsNullOrEmpty, and that can go, since IsNullOrEmpty handles null. OrderPluRangeCheck can return its query directly instead of through validItems. The product price lookup can become a single chain instead of s1 to s3. An unused smartCoupons fetch can be dropped, which also saves a repository call. The quote window locals can be initialised in their declarations.

Nothing here should change what is observable, so the main check is that the build succeeds and existing tests still pass. If coverage is thin, the tests worth having would pin down the pieces where a type mix-up would show. The promo and non-promo averages on UserStat should come out the same, including null when either input is null. A main item's SoldPrice on the check should equal its SubTotal. The recharge path should pass the last word of the modifier as the card value.